The direction filter for methylation SNP matching is inverted. C/Y sites are counted for Forward sequences, and R/G sites for Reverse ones, which is the wrong way round, so matches come out wrong. C/Y should count unless the direction is Forward. R/G should count unless it is Reverse. Undefined should still match either pair.

Right now the SNP check returns true for a C/Y allele pair whenever the direction is not Reverse, and for an R/G pair whenever it is not Forward. The comment says the same thing, so the comment and the code agree with each other, and both encode the opposite of what is wanted. The fix is to swap the two excluded directions: C/Y is rejected only for Forward, and R/G only for Reverse. I'm updating the comment along with the code so it doesn't keep describing the inverted rule.

I'm keeping the two separate ifs, so a SNP carrying both pairs still matches through whichever pair the direction allows. Undefined still matches either pair. Tests should pin down seven cases. A C/Y-only SNP with Forward is false and with Reverse is true. An R/G-only SNP with Reverse is false and with Forward is true. A SNP with both pairs is true under all three directions. Any callers or expected data that relied on the old inverted behavior probably need a look too.